In the IREDES output dialog, toggling "prefix with stope name" does not act on the same file name previews that the prefix and suffix boxes and the OK button use, so it is lost or can fail. It should update the one shared list of ring names.

Right now the PrefixWithStopeName setter walks mFileNamePreviews and sets IncludeStopeInName on each entry whenever the value changes. The rest of the partial class works on a different collection. The prefix and suffix TextChanged handlers and the OK path that calls SetFilenames and SetRingFileNames all use that other list, which I am naming SelectedRings. So the stope toggle updates a list nobody displays or outputs. If mFileNamePreviews is never filled, which seems likely, the For Each over Nothing throws. I could keep two lists in step, but one BindingList of FileNamePreview used everywhere is simpler. So I am renaming the field to SelectedRings and pointing the setter and its comment at it.

I still need to check that the old _ringFileNames declaration in the other file goes away, so there are not two fields. I also need to confirm SelectedRings is assigned before the first real change of the value, because the setter only loops when the value differs. A test should toggle the option after load and check that every preview's IncludeStopeInName follows it. It should confirm that setting the same value does nothing. It should also check that the names written out on OK include the stope when the option is on.